When I delete a saved NPC, Merchant, Side Quest or Establishment while that same entry is open on the scroll, the scroll keeps showing its text. The entry is gone from the saved list, but the display still holds it, so it looks as if nothing was deleted, or as if the text could still be saved. Deleting an entry that is on the scroll should clear the scroll. Deleting a different entry should leave the scroll as it is.

In the delete handler, each generator case checks whether the text in dataToSaveDisplay equals the saved entry at index i, and empties the display if it does. The NPC, Merchant, Side Quest and Establishment cases compare against row 0 of the saved array. The comment above the NPC case confirms that row 0 holds the saved name and row 1 holds the saved text. dataToSaveDisplay is the scroll's text, though, and it shows the generated content, not the name the user typed when saving. So the comparison practically never matches and the display is never cleared. The comment records the mistake as if it were intended, which is why it has to go as well.

The fix is to compare against row 1 in those four cases. I don't want to look the entry up by name, or add separate tracking of which entry is "open", when the saved text is already stored next to the name. The check must still run before the matching Delete call, because the delete probably shifts or drops index i. If two saved entries happen to have identical text, deleting either one clears the scroll. That is acceptable, since the scroll would then be showing the deleted text anyway. The Bounty case sits between these and follows its own path, so I need to check it separately rather than assume it lines up.

A test should drive this the way a user would. It should generate and save an entry, load it onto the scroll, delete it, and then find textDisplay empty. A second case should delete a different saved entry while one is displayed, and the displayed text must stay as it was. Each of the four generators should be covered.